During the beginning/tutorial phase of the stage, visitor spawn counts get the week-based bonus for whatever week is current, and weeks with no goals configured throw when goals are read. The beginning phase should always use the week-1 bonus, and a week without goals should work without crashing.

Right now the spawn bonus is 3 times the cube root of CurWeek and is added to both the mountain and sea min/max ranges before the roll. When isBeginningFM is true, the bonus should not grow with the week, so the beginning flow gets the same ranges every time. I'll pass 1 instead of CurWeek in that case. That gives a bonus of 3 and keeps the same formula, rather than dropping the bonus or writing a separate path. Spawn counts outside the beginning phase stay exactly as they are.

Separately, goals comes from _curWeekInitData.goals?.Split, so it is null when the week data has no goals string. The foreach over it then throws. Iterating over an empty array in that case leaves avaiableGoals empty. Whatever comes after that probably needs a look to confirm it handles an empty list. Tests should pin down two things: a beginning-phase roll stays within the week-1-shifted range even at a late CurWeek, and null goals does not throw.